The object-manipulator event handlers in the ER_Factory form are hard to read. Each foreach over `_ListObjectManipulator_Br` takes a `val` and copies it straight into a second local `Br`. The machine-drag calls wrap the manipulator transformation product in an explicit `Transformation` cast. The `ShowData` result is stored in a local `rr` that nothing reads. Compilers and reviewers flag these as noise. I want the handlers tidied so the intent is obvious, with exactly the same behaviour: the same undo/redo snapshots, the same kinematic updates while dragging a machine, and the same data display.

Two handlers share this pattern. One runs while the object manipulator is being dragged and the other when it finishes. Each calls `ObjectManipulator.Apply()` and snapshots every block's matrix into `aft` in the order of `_ListObjectManipulator_Br`. It then writes those matrices back by index `i` in a second pass over the same list. In both passes the loop variable is `val`, and the first statement just does `BlockReference Br = val;`. That extra local adds nothing. Naming the iteration variable `Br` removes it and leaves the loop bodies untouched, because every later reference already uses `Br`.

The one thing to check is the write-back loop, which assigns `Br.Transformation.Matrix = aft[i].Matrix`. A foreach iteration variable cannot be reassigned, but this statement only changes state reachable through it. Since `BlockReference` is handled as a reference throughout here, assigning through the iteration variable is the same as assigning through the copied local. The existing code already mutates that same reachable state, so nothing about aliasing changes.

Both drag paths pass `(Transformation)(ObjectManipulator.Transformation * _brManipulator.Transformation)` to `KinematicMachine_AccordTo_ObjectManipulator`. I'm removing the cast on the assumption that the multiplication operator on these types probably already yields a `Transformation`, which would make the cast redundant. If it actually returns a base or different matrix type, the build will reject the call. In that case the cast stays, since removing it would change the method argument's type, not just its spelling. This is the one part where the compiler has the final say, so I will build before treating it as purely cosmetic.

`ShowData` returns a `Transformation` that both handlers assign to `rr` and then ignore. Calling it as a plain statement keeps its side effects, namely updating the displayed data, and drops a dead local. I'm not changing `ShowData`'s signature to return nothing. Other callers may use the result, and that still needs a look before anyone considers it, so this stays local to the two call sites.

I'm deliberately not going further, for example by extracting the duplicated snapshot and restore loops into a shared helper. The loops are almost identical, but the undo/redo branching around them differs a little between the drag and drag-end handlers. One of them also has comments explaining the pairing between `aft` and the block list. Merging them would make this a behavioural refactor that needs its own review. Renaming in place keeps the change easy to verify. The `Dragging_Machine` conditions, the `_Editing` check and the `cAxis.UpdateHomeOffsetPQ()` call are left exactly as they are.

Since nothing should change observably, the test is a regression check. Select several blocks and drag them. The undo entry and the restore should still give each block its own matrix in list order, with no swapping between blocks. While dragging a machine, the kinematic update should still receive the manipulator transformation combined with `_brManipulator.Transformation`, and no undo entry should be added. After both handlers run, the displayed transformation data should still update.